While a piece is being dragged, the game can pause, end, award a magic hat or change a piece. When that happens, the dragged piece is left stranded wherever the finger was, because input handling simply stops. It should go back to the tray instead.

Separately, in rotate mode the hint outlines a board spot even when the piece fits there only after turning. That outline is misleading.

Today the update's input handling returns early when gameState is GameOver or Pause, or when isRunningAddMagicHatEffect or isRunningEffect is set. It does this without checking gameObjectToDrag, so a drag that is in progress when one of these begins never finishes: no release is processed and the piece hangs mid-board. I'll merge the checks into one guard and, when gameObjectToDrag is set, call ReturnBlockToOriginal before returning. That reuses the existing return path rather than inventing a cancel. Simply letting the drag keep running while paused would allow a drop onto the board during an effect or after game over, which is what the guard exists to prevent.

For hints, the code runs RunHintAnimation and then always calls boardMono.RunHint(blockHint, fillPos). In rotate mode, fillPos is probably where the piece fits only once turned. I'll keep the animation but outline tiles only when CheckBlockCanFillInBoardWithIndex on the block's current matrix at fillPos is true. When the check fails, hintTiles is simply not assigned, so any code that clears hintTiles later still needs a look to make sure a stale or null value is handled. Tests should pin down two things. First, a drag interrupted by a pause or an effect returns to the tray. Second, a rotate-mode hint for a piece that needs turning outlines no tiles but still shows the rotate hint.